In Enemy3's startup code, the local holding the result of `GetDifficicultyScore()` is called `currentLevel`. It is compared against `level1ScoreNeeded` and the other thresholds, so it reads as a level number when it is really a score. Rename it so the level-flag logic is clear, with no change in behaviour.

Enemy3 finds the `LevelManager`, stores `lm.GetDifficicultyScore()` in a local named `currentLevel`, and then sets `level1`, `level2` and `level3` true or false depending on whether that value is `>=` the matching `levelNScoreNeeded`. The name is misleading. The value is a difficulty score, while "level" is already used for the boolean flags, so a reader could think one level number is being compared with score thresholds. I'm calling it `difficultyScore`, which matches the getter and the `ScoreNeeded` fields. The base `Enemy` has the same block under its `!lm.storyMode` guard, and I'm renaming it there too so the two copies stay in step. Enemy3 has its own copy of this logic instead of relying on the base class. Folding the two together is a bigger question, so I'm leaving it for another time.

This is only a rename. The comparisons, the thresholds and the true/false branches are unchanged, so behaviour does not change. I'm deliberately not touching the misspelled `GetDifficicultyScore`, because it is a method name used elsewhere and renaming it would spread across the project. Any test should simply confirm that for a given score the three flags come out as before, including at the exact threshold value, where `>=` makes the flag true.